The Test button on the server connection settings form needs to prove that the entered database can actually be opened, not just the server and login. A mistyped database name must keep Save disabled and show the server's error. Otherwise users can save settings that cannot work.

The settings-form test in BibliotekaTesty fills in the password, clicks _Test and expects _Zapisz to become enabled. It then sets the price column in DGV_Dodatkowe and saves. Afterwards it checks that exactly two messages were collected in Komunikaty. Nothing covers a database name that does not exist. I still need to check whether the Test handler really connects to the name in TextBox_Baza, or only to the server. If it only reaches the server, a bad name would pass the test and get saved. I'll make sure the handler opens that specific database and keeps Save disabled when the open fails.

For the test, after the password step I set TextBox_Baza to "CDN_Firma9" and click Test. Save must stay disabled. I then switch to "CDN_Firma1", click Test again and expect Save to be enabled. The failed attempt should add exactly one message, so the count becomes three. That message should carry the server's text, Cannot open database "CDN_Firma9". This pins down that the error reaches the user rather than being swallowed. The existing checks on the saved password and "Cena do wydruku" stay as they are, which shows that the recovery path still saves correctly.